Buying the Forrest6_lvl item on the research screen's assist tab leaves the player with only three special attack slots. The purchase should open a fourth slot, so the newly cleared slot 3 can actually be filled.

When the purchased key is "Forrest6_lvl", Initial clears the saved data for slot 3 by blanking sp_slot3_mark, sp_slot3_id and sp_slot3_cooldown. It then calls userProfile.setTotalSpAttackSlot(3). If the slot indices are zero-based, which the "sp_slot" + 3 key suggests, a total of 3 covers only slots 0 to 2. Slot 3 is reset but never becomes usable, so the purchase has no visible effect. The fix is to pass 4 and to correct the comment so it says the count rises to 4.

It is probably worth checking how setTotalSpAttackSlot and the code that reads it treat the count, and whether any other unlock also sets the total. A test should buy Forrest6_lvl and check two things: the profile reports four slots, and the sp_slot3 prefs are empty strings. It could also confirm that no exceptions are raised during the purchase.